The geometry panel can't be opened from several places that now ask for it: the prepare window's middle area, the master/vice desk, and the prepare-side video surface. Those requests find no registered handler. The panel should answer them the way mind maps and slide decks are being wired up for the same openers.

GeoPanelViewModel registers itself only through ResourceContract attributes. Today those declare TeacherSoftware contracts for courseware Browse and _COURSE_BROWSER, plus whatever sits above the region. It declares nothing for a geometry or GeoPanel hot type in Prepare or MasterViceDesk. A lookup keyed on hot type, environment and show type therefore finds nothing there. The fix that fits this attribute-driven lookup is three more contracts. The first is GeometryPainting in Prepare/Middle. The other two are GeoPanel in MasterViceDesk/Default and in Prepare/Video. This mirrors how MindMapEditorView and its view model gain Prepare/Top, MasterViceDesk/Default and Prepare/Video. Adding branches inside the resolver would work too, but would be a different route from the one every other opener uses.

I place them after the #endregion so they sit apart from the courseware block. Two things still need a look. First, whether some other class already claims any of these three keys. Second, whether the panel needs a matching view registration. A test should resolve each of the three combinations to this view model and leave the existing courseware lookups unchanged.